All native feature and speaker-audio entry points in the Resolver code are reached through a class called Module1. The name says nothing about what the class holds, so anyone reading GameVolResolver or the feature setup and teardown code cannot tell that these are native calls. Every call site for Feature_Init, Feature_DeInit, callback registration, device add/remove and speaker volume/mute should reach these functions through a clearly named home instead. Behaviour must stay exactly the same.

Right now GameVolResolver registers SpkrVolCallbackFn through Module1 in its constructor. Its device-arrival and device-removal handlers wrap args.Device in a CDeviceInstM inside a using block and pass the raw sDeviceInst pointer to Module1.Feature_AddDevice and Feature_RemoveDevice. The volume path calls AudSpeaker_SetVolume only when b != 1, then always calls AudSpeaker_SetMute with b != 0. The feature class calls Feature_Init when it is built, and Feature_DeInit in both ReleaseFeature and Dispose(true). The name Module1 is unclear and hides that these are native calls. I am moving the call sites to a class named NativeMethods, which follows the usual convention for interop declarations.

I am keeping this to a pure rename of the qualifying class. I will not wrap the calls in a typed managed facade. That would mean rethinking the unsafe pointer casts and the lifetime rule that the pointer is valid only inside the using block, which is more than this task needs. The arguments, the b != 1 guard and the order of volume then mute stay as they are. The declarations themselves have to move or be renamed wherever Module1 is defined, and any remaining Module1 references elsewhere in the project probably need updating too, so I need to search for them. The build will catch any I miss. A test only needs to confirm that init, register, add/remove, volume/mute and deinit still reach the native layer as before.